The gallery's "Copy All (shrunk)" action has no test. It is meant to copy every one of a person's pictures into a new folder under FBPrintScreen. Without a test, a regression could drop pictures or write them to the wrong place unnoticed. I want coverage that confirms each of the person's pictures ends up in that output folder.

The gallery form frm20Pics is driven by globals. FamUserIdEdit picks the person, FormFocus20PicsShow = "ShowUserPic" picks the mode, and famUserStr20Pics is probably used to name the output folder. BtnCopyAllPicsShrink_Click is private, so I call it through TestDb.Invoke, the same way the other tests reach handlers. I give famUserStr20Pics a GUID suffix so that folders left behind by earlier runs cannot be counted. That way I don't have to clean up FBPrintScreen or guess the exact folder path the handler builds.

The test sets up two JPEGs for person 5 with the existing Jpeg and AddPic helpers, shows the form and runs the handler. It then searches FBPrintScreen under appPath recursively. It normalises appPath's backslashes to forward slashes first, which probably matches how paths are built elsewhere. It asserts that exactly two .jpg files have a path containing the unique name. This checks that both pictures are copied and that none is duplicated. It does not check the shrinking itself. The form is disposed in Finally so a failure does not leave it open.